GUI window identifiers have to be cast to int everywhere they are used: when a window sets its id, and when it is closed or looked up by id. The casts are noisy and easy to get wrong. Window ids should be usable directly, with no cast, and windows must still open, close and be found exactly as they do now.

In AthleticsResultsGUI the constructor sets guiData.id from (int)GUIDef.GUI_AthleticsResultsGUI. The timer path closes the window with Control.guiManager.CloseGUI on the same cast value. Many other windows repeat this pattern in their gdata.id assignments and in CloseGUI and FindGUI calls, so GUIDef members probably cannot be used as the id type today. I am reworking GUIDef so its members can be passed wherever an id is expected. Once that is done, each call site only loses the cast, and the ids and close logic stay as they are.

This touches every window and every helper that refers to a GUIDef member, including Utils.PrintScreen and DropDownListGUI's FindGUI calls, so the whole project has to build. Casts on other enums, such as event types compared against eventType, remain as they are. Any code that still compares an id against a raw int probably needs a look. A test should check that a window is still found and closed by the same id it registered with, for example this window closing from the timer rather than from a click.